The menu tests keep working only because they reach into the menu's private static fields by name and overwrite them before and after every test. If any of those fields is renamed or retyped, the whole class breaks with an unhelpful error rather than a real failure. The tests should treat the menu as a player does, starting each test from the state a freshly started game has, with no knowledge of private field names. The small wrapper that only constructs the test world should also go, so each test plainly starts its own world.

Right now MenuTests implements IDisposable. Both its constructor and Dispose call ResetMenuState, which uses reflection to find six private static fields on CreativeMenuUI by name: _page, _tab, _source, _search, _scrollY and _selectedPrefab. It writes a default into each one, passing the value through Enum.ToObject when the field is an enum. The comment gives the reason: that kept state outlives a session inside one test run, so without the reset one test's tab, search or scroll would carry into the next.

That is the weak point. GetField returns null for a renamed field, and reading its FieldType then throws a NullReferenceException from the constructor, so every test in the class fails for a reason unrelated to what it checks. The tests also list which fields count as kept state, which is the menu's business. I want the tests to depend only on what a player can do and see, plus the public TestWorld.

So I remove the constructor, Dispose, ResetMenuState and the IDisposable interface, and the System and System.Reflection usings that only they needed. NewWorld only called new TestWorld(), so every test now constructs the world directly with new TestWorld() in its using statement. The hammer, item, Shows and Centre helpers, the Fact attributes and the test bodies stay exactly as they are.

This only holds if the kept state really does return to the new-game defaults when a fresh TestWorld starts. That is probably handled by the mod's own session start or by TestWorld, and no other code file changes alongside this. I need to check that before trusting the removal, because a test that finds the reset missing may still pass depending on order. xUnit runs the tests of one class one after another, but not in a guaranteed order. TheCloseButtonEscapeInTheSearchAndTheInventoryClosingCloseAndReopeningKeepsTheState clicks TabMaterials and checks that reopening keeps the state. If that state leaked, PagesSwitchAndTheCreativePageComesBackWithTabSearchAndScroll could start on the Materials tab, or with a stale search or scroll, and fail or pass only by luck. The fields I must confirm are the page, tab, source filter, search text, scroll offset and selected prefab. Each has to be reset when a session starts, not only cleared when the menu closes, because closing and reopening is meant to keep them within a session.

The other approach the old code suggests is to keep a reset but expose it as an internal hook that the tests call. That still leaves the tests deciding when the state resets, and it can hide a real bug where a new game inherits the previous game's menu state. A player would see that bug, so the tests should catch it rather than paper over it. Letting the normal session lifecycle own the reset means the tests exercise the same path the game does.

What should be tested is that a new session starts clean. One useful test changes the tab, types a search and scrolls, disposes the world, starts a second TestWorld, opens the menu with the Creative Hammer, and asserts the All tab, the first page, an empty search and no selection. That catches leakage directly instead of relying on test order. Beyond that, the existing tests should pass in any order without the reflection reset, which I would check by running the class several times, and in particular by running the close-and-reopen test before the pages test.